Under Mono, a process that has opened a Redis connection through this helper never finishes when it calls Environment.Exit. It hangs instead of ending. This affects both the separate per-requester connections and the cached named connections. Processes that use Redis need to exit cleanly under Mono, just as they do elsewhere, so migration runs and tools don't leave stuck processes behind.

Today both the separate-connection path and GetCachedConnection call ConnectionMultiplexer.Connect with a plain string, the Redis host plus syncTimeout=600000. That connection uses the library's default shared socket manager, which runs its own dedicated IO threads. Under Mono those threads keep the process from ending in Environment.Exit. The fix is to build ConfigurationOptions by parsing the same string, set SocketManager to SocketManager.ThreadPool, and connect with those options. Then no dedicated socket threads exist to block exit. Parsing the existing string keeps the host list and the sync timeout exactly as they are.

Both call sites have to behave the same, so I'll put the construction in one private static Connect helper. Each RetryHelper.GetDefault().Execute lambda will call it, and the retry wrapping and the operation name stay unchanged. I could set the socket manager only when running on Mono. That would leave two code paths to keep correct, though, and the thread-pool manager should probably work fine everywhere. A test should confirm that the options passed still carry syncTimeout=600000 and the host. Where it's feasible, it should also check that a Mono process holding a connection exits.